Across the codebase, many places assign a value to a local variable that is used only once, on the very next line, such as a Position built just to be added to m_listPosition. This adds clutter without adding meaning. The goal is to inline these single-use temporaries so the code reads more directly, with no change in behaviour.

In this file, AddCheckPoint builds a Position into a local named position and then adds it to m_listPosition. The loop in AddCheckPoints does the same for each index, from 0 up to but not including iCount, using bufX and bufY. The local exists only to be passed to Add. Constructing the Position inside the Add call is equivalent: the same constructor runs with the same arguments in the same order. Iteration bounds and the comment stay as they are, and the loop still reads bufX and bufY at each index up to iCount.

The same pattern appears elsewhere: combo attack additions, string building from m_bufColor, parsing into m_listMinoData, grid clearing, gravity ratio updates, hash hex strings, and canvas Top values. I'm inlining those too. Where a temporary's type differs from its use, I need to check each inlining. For example, yy was an int before the double cast, and the expression keeps integer arithmetic inside the cast, so the result is unchanged. Existing tests should pass without modification. A check that AddCheckPoints adds exactly iCount positions in order would pin down this file.